When a staff member is set up and given a position, that choice should be visible once they sign in. The main window's office label should begin with the position's title, for example "สัสดีอำเภอ", followed by the office. Today nothing checks this, so a wrong or missing title after sign-in could go unnoticed. We want it covered end to end.

The test file already covers setting up, editing and deleting staff through helpers like Open, FillStaff, Pick, Text and Restore on a FormDashboard started with "start". No test follows a newly set-up member through FormLogin to see what the main window shows. I want one that does. It fills staff 1700000000045 and checks that cboPosition reads "สัสดีอำเภอ". It then picks radComboBox3, sets the new password twice and saves through radToggleButton2_ToggleStateChanged, expecting exactly one message containing "บันทึกข้อมูลกำลังพลเสร็จเรียบร้อย". Next it signs in with those credentials. It finds the newly opened FormDashboard by comparing Application.OpenForms before and after ButtonLogin_Click, and asserts that lblOffice starts with the title plus a space.

I check the prefix rather than the full text because the office part probably depends on data I would rather not tie the test to. The trailing space keeps the title a separate word. The sign-in should give no messages at all. Cleanup goes in a finally that calls Restore with the staff number, so a failure does not leave the member behind for other tests. The same before/after way of finding the window is used by a rights test elsewhere, which keeps the two consistent.